Several things in the game are broken or missing. The player's own HUD bars (hull health, and the left and right hand cooldowns) never move. The third upgrade hint in level 1's tutorial never stays on screen. The shipped save file is ignored, so tests never check that loading a save that names no level starts level 1. Enemy fire seldom lands on the player's hull. Stylus casts can be caught by the hull instead of reaching the menus. The stylus tip should point where the stylus aims. All of this should work and be covered by the game tests.

The HUD panel in the game scene has earfHealthBar, levelProgressBar and mothershipHealthBar, and each has a controller that writes the material's _Clip. playerHealthBar, leftCooldownBar and rightCooldownBar are bare MeshRenderers, and nothing updates them. I want one small component that reads the player and sets _Clip to health over maxHealth, or to leftCooldownFactor or rightCooldownFactor, chosen by a field. Three near-identical classes would be the alternative, and that is just duplication. In the scene builder the two cooldown bars get the field set to "left" and "right", and the health bar keeps the default.

The upgrade tutorial has a bug in the upgradeInfo2Ok case of buttonHandler. It instantiates upgradeInfo3 and then calls destroyArrows and destroySpecialInfo, which probably removes the hint it has just made. I'll create the hint after the cleanup. Because upgradeInfo3 now really appears, its Ok button has to be clicked. That means Play.ToLevel1Wave and the pause-menu test, which spells out the click sequence itself, both need "click upgradeInfo3Ok" before startWave. To make sure the walk-through no longer trips anything, the level 1 wave test should assert that the typed output contains no "error".

The test harness creates an empty save folder and copies only the levels. That hides how the game behaves with the save file it actually ships. I'll copy both Assets/levels and Assets/save into the data path in one loop. The save test then gets a new first check: loading with the shipped file shows "text levelText: level1". Since save.txt now already exists in a fresh Play, the later File.Copy of the level 2 save must overwrite.

For the hull, the player currently has a SphereCollider of radius 2 centred 3 below the player. Enemies aim at the player, so they probably aim at a point the collider doesn't cover well, and stylus rays can hit it on their way to the menus inside. I'll put the player on the IgnoreRaycast layer so casts pass through. I'll keep a plain SphereCollider at the hull's centre so shots still land. Rig gets a stylusAhead offset, and the game scene passes 2 so the stylus starts in front of the hull instead of inside it. The enemy test should then demand at least three separate drops in player health, plus earth damage, not just one or the other.

Around this, the missile test should check right after firing that rightCooldownFactor is between 0.01 and 0.2. It should check that the right bar's _Clip matches that factor and that the left bar reads 1. The flow test sets player health to 20 and expects "_Clip = 0.25" from "show playerHealthBar", so that test relies on maxHealth being 80, which I still need to confirm. The stylus test should find stylusTip and check that its up vector is forward at first and becomes right after aiming at 2 2 -39. That pins down that the tip follows the aim. The tip code itself still needs a look.

One side effect is in the laser spread test. With the stylus starting further ahead, the three shots probably need a moment after release before they all exist. So that test waits 0.1 seconds before counting, rather than asserting mid-frame.